The SMTP test monitor plugin fails to compile cleanly because the names TestId, TestPassword and TestUserName are ambiguous across its imported namespaces. The plugin should always resolve them to the domain test value types, so the build succeeds without touching the plugin's logic.

The file imports MivoRia.Agent.Domain.ValueTypes.Tests along with several Monitor and Foundation namespaces. The short names TestId, TestPassword and TestUserName now probably exist in more than one of those namespaces, so the compiler cannot decide which one is meant. The same cleanup appears elsewhere, for example the X509Certificate alias in the SSL monitor and the factory interface aliases in the general CLI monitor. I'll add using-aliases that bind each of the three names to its type in MivoRia.Agent.Domain.ValueTypes.Tests.

I prefer this to fully qualifying every use, because it keeps the body of the file as it is and puts the choice in one place. I'd rather not drop the other imports, since the file probably still needs other types from them. I still need to check which namespace clashes, and whether any use in this file really meant the other type. The check that matters is that the plugin builds and its existing SMTP monitor tests still pass unchanged.